When a canvas task is cancelled, the trace steps stored in the root's task transcript metadata are marked cancelled only in memory. That change is never written back to the metadata. Reopening the transcript still shows those steps as active or pending. Cancelled steps should persist as cancelled.

The cancel path deserializes the trace from the root's metadata and walks its steps. Any step whose normalized status CanvasTaskActivityPolicy treats as active gets its Status set to StatusCancelled. That mutation stays on the in-memory trace object and is never serialized back into root.Metadata under TaskTranscriptMetadataKey. Afterwards `had` is OR-ed with the removal of each TaskOwnedMetadataKeys entry, and the root is marked cancelled and saved only if `had` is true. So when no owned keys are present, a cancelled step doesn't even trigger a save.

I'll set `had = true` when a step is cancelled, and when that happens I'll reserialize the trace into root.Metadata[TaskTranscriptMetadataKey] using CanvasImageBatchPolicy.JsonOptions, which is probably the same options used to read it. Setting `had` also routes the result through the existing save branch, so I don't need a separate save call. I need to check that TaskTranscriptMetadataKey isn't among TaskOwnedMetadataKeys, because otherwise the key would be removed right after I write it. I'll update the comment about `|=`. A test should cancel a task whose transcript has a running step and no other owned keys, then assert that the saved transcript shows that step cancelled and that the root was saved.